The gallery menu is missing the login, sign-up, form, settings, about and responsive-helper sample screens. Each should be reachable from the menu, with the login and sign-up ones opening above the gallery. The existing sign-in and logout tests must keep checking for the app's own login screen, not a gallery one.

Several tests check where the app lands using the bare name LoginPage. These are the restart with kept storage, the logout icon "\uE98F", and the logout forced by SetLogoutAndLogin. Another test checks app.MainPage after Phone.Start the same way. I am bringing in a gallery sample page that is also called LoginPage, and the menu builds it with new LoginPage(). The new gallery test also refers to typeof(LoginPage) and means the sample. So in these tests the bare name probably either becomes ambiguous or resolves to the sample, and the assertions would no longer pin the app's real login screen.

I could rename the sample page instead, but the menu entry and the new gallery theory both use the short name. A using alias is another option, but it hides which page is meant. Writing Main.LoginPage at each assertion is the smallest and clearest fix. Every reference to the app's login page needs this, including the one in the other test file. The tests should keep pinning that both sign-out paths, the restart with kept storage, and a fresh start, end on the app's own login page.